In a multi-engine slot, the icon enumerator component builds every engine's enumerator as a plain SymbolEnumerator itself. This ignores any enumerator a machine's parameters create, so mystery icons in slots like 424 are never drawn by their config's mapping. Each engine's enumerator should come from the machine's parameters, while still filling cells from that engine's random function.

Right now the params' CreateIconEnumerator makes a SymbolEnumerator on the identity function (reel => reel). Separately, the environment component skips the params and builds its own SymbolEnumerator per engine on GetIconsRandomFunc(engine). A machine that overrides CreateIconEnumerator, probably to replace mystery icons, is therefore bypassed. I could just have the component call CreateIconEnumerators, but then the plain enumerator would lose the engine's random function. So I'm adding a settable per-engine factory on the params, IconsRandomFunc. The component assigns GetIconsRandomFunc to it before calling CreateIconEnumerators. The default falls back to the identity when nothing is set, so other callers keep their behaviour.

The ordering matters: the func must be set before the enumerators are made. Overriding machines still need a look to confirm they build correctly in this path. The 424 test should put mystery icon 12 on reels 0 and 2 and assert it stops as 8 on reel 0 (first-reel mapping) and 7 elsewhere.